The window that loads and sends media files cannot read any .dec file because the decryption key is a fixed placeholder in the code. The key should come from the application's configuration (the StrPrivateKey app setting), so each installation, and the tests, can supply their own.

Two places in this window set the static MelriZo.SIT.UtilesEncriptacion.Reader.StrPrivateKey to the literal "RSA_PRIVATE_KEY_PLACEHOLDER". One is the handler that reads the chosen type from CBXTipo. The other is the file-open path that creates a ReaderDEC and calls Consolidado on the picked file. With a placeholder, the reader has no usable key, so every load fails. Changing the key would also mean rebuilding. I will read it at both spots through ConfigurationManager.AppSettings["StrPrivateKey"]. That keeps the per-call assignment the code already uses, rather than moving it to startup, so the change stays small.

If the setting is missing, the value is null. How Reader handles that still needs a look. The app's config file and the test project's config both need the entry. Tests can build .dec files with the public half of that key. They should pin down that a matching file of each type (LCV, IATA, RCIVA) loads without messages. They should also cover the reported NIT, month and year mismatches, the wrong-type error, and a non-.dec file giving some other error.